Several report exports in the business reports form misbehave. They build a hidden grid from a query result and send it to Excel, but the grid's columns are not reliably there when the export or the column removal runs. The result can be a blank or incomplete sheet, or an error. Each report should export every column its query returns, apart from any column it deliberately drops.

Each of these routines fills a DataTable with GetDatatableOL, creates a new DataGridView, and assigns the table as its DataSource before adding the grid to Me.Controls. It then reads or trims the grid's columns and hands it to the Excel code, such as ExporttoExcelDG for the customer register or the oWB/oSheet code for service items. A DataGridView probably only builds its auto-generated columns once it has a parent and a binding context. Binding it while it is still detached means the columns may not exist yet, or may exist only partly. The comment in the first routine already says column removal has to follow Controls.Add, since index 8 (RecMode) is only there after the grid is on the form. The binding order is at odds with that.

The smallest fix is to add the grid to the form first and then set DataSource, in all three places that share this pattern. Forcing the columns some other way, or building the sheet straight from the DataTable, would mean touching all the export code. Hiding the grid right after binding it still keeps it off screen. Other forms that create grids the same way probably need checking too. A test should bind a known table and check that the exported headers match the query columns, less RecMode in the first report.